The node lookup helpers in the managers code put a result in a throwaway local, searchNode, only to return it on the next line. Each lookup should return its result directly. This makes the methods easier to read, and it must not change what callers get back: a match, null, or a list.

Both lookups run inside a try with a bare catch. The single-node lookup calls _nodeCollection.Find with an exact match on the Name from GetNodeAttributes. The multi-node one calls FindAll with Name.Contains. Each stores the result in a local named searchNode and returns it straight away. That local adds nothing. No null check, logging or reuse touches it, and in the second method it is even a List under a name that reads as singular. Returning the expression itself is the smallest edit that clears this up. The same cleanup applies to the HasEntry check in the log-level setup.

Behaviour has to stay the same. Find still returns the first exact match or null. FindAll still returns every node whose name contains the substring. Because the return sits inside the same try, a throw while reading node attributes still falls through to the catch. The existing comments about null on exception stay accurate. Tests should pin down an exact-name hit, a miss returning null, a short substring returning several nodes, and an attribute-read failure giving null rather than an empty list.